The lab object scripts check the global mouse state against the bare number 1 when deciding whether an object is being dragged. Nobody reading the code can tell what 1 means, and the comments just repeat "mouse state 1". The drag checks should compare against a named mouse state, so the intent is clear and every script agrees on it. Behaviour should stay exactly the same.

In this stopper-and-delivery-tube script, `Lab3D.mouseState == 1` gates three things, each paired with a "LabObject" layer check, on `linkByCenterDaoGuanLink1` for the first and on the object itself for the other two. The first drives the Z stretch of the link from the tube's local height. The second decides whether the Rigidbody is frozen or gets gravity back with only vertical velocity kept. The third is the early return in the link-following update, so links don't fight the drag. Several comments here and in the other scripts read the value as "the mouse is held / being dragged", which fits a mouse-down state. The magic number hides that, and a typo such as 2 would compile without complaint.

I'll compare against `MouseState.MouseDown` instead, in this file and in every other script that uses the same pattern (thermometer, sandpaper, matches, splints, clamps and others). Each check keeps its own layer name, since that differs per object. For this to compile, `Lab3D.mouseState` must be declared as the `MouseState` type. `MouseDown` must also map to the value that used to be 1, or anything that still assigns an integer will break or change meaning. I still need to check where `mouseState` is assigned, and any remaining integer comparisons against it. A test should confirm that the freeze, the stretch and the link skip still happen only while dragging on the matching layer, and not otherwise.